Four places open connections to the platform's PostgreSQL database. These are the configuration store's database class, the audit log repository, Em2sSqlDatabase, and the time-series repository base. Each one reads the connection string named by PostGreConnectionStringName, checks it, and opens a connection with the same error message. That duplication will drift over time. Connection opening should live in one place, with both sync and async opening, and should behave the same as today.

Today ConfigurationDatabase keeps connectionStringName and connectionString from the constructor. Its Open method throws InvalidOperationException when the string is null or whitespace, then builds an NpgsqlConnection and opens it synchronously. PostgreSqlAuditLogRepository, Em2sSqlDatabase and TimeSeriesSqlRepositoryBase each repeat the same fields and the same check. Some open async, one with a cancellation token and one without. I want one shared type in the Runtime.Database namespace that does the check once, in a private Create, and offers Open and OpenAsync(CancellationToken = default).

ConfigurationDatabase is already only a connection holder with loading methods. So I make it derive from the shared class through a primary constructor. Open stays inherited with the same name, and calls such as LoadEntities keep working unchanged. The other three classes hold an instance instead. TimeSeriesSqlRepositoryBase keeps its protected OpenConnectionAsync as a one-line forward, so subclasses don't change. The shared class has to be non-sealed for the inheritance.

Timing is the edge case to keep. The missing-string error is still thrown at open time, not at construction, and its message text stays the same. A test should pin this down: with the connection string missing, both Open and OpenAsync throw InvalidOperationException with that exact message.